The invoice-issuing handler in POS_Invoice is called button9_Click, but it is wired to button4 ("ΕΚΔΟΣΗ (F12)") and to the F12 key, so its name points at a button that does not run it. Inside it, locals have opaque or misleading names such as E, invxyn, s1um and n1eo, and a throwaway counter stands in for the first-row index. This makes the credit-balance logic and the customer lookup hard to read and review. The names should say what they hold, with no change to how invoices, balances or tax are computed.

The main form's click handler is button9_Click. The designer attaches it to button4, whose text is "ΕΚΔΟΣΗ (F12)", and the key handler calls it when F12 is pressed. Anyone reading the designer or the key handler and searching for button9 ends up confused. The handler is long. It reads the customer's stored balance from tbl_customers by ΑΦΜ, works out the new balance for "ΕΠΙ ΠΙΣΤΩΣΕΙ" sales and returns, sets the tax box from the first grid row, and inserts records through akdal.Insert. The names inside it make this harder to follow than it should be.

The cause is naming, not logic. The ΑΦΜ string is held in a variable called E. The insert result is invxyn. In every credit block, the previous balance, the total and the new balance are s1um, kv1 and n1eo, and the scrambled letters hide that these are "sum" and "new". In several places an int i is set to 0 only to index Rows[i], which suggests a loop that is not there. I am renaming the handler to Button4_Click so it matches the control that raises it, E to afm to match the @afm parameter it feeds, invxyn to isSuccess, and s1um and n1eo to sum1 and neo1. I am also indexing Rows[0] directly. kv1 stays as it is, because changing it would touch every block for little gain. The arithmetic stays as it is: plus kv1 for sales, minus kv1 for returns, plus 0 for pro-forma offers.

I considered going further, such as pulling the repeated credit-balance blocks into one helper or fixing the per-branch SqlConnection handling. That would change structure and control flow in a method that writes balances to the database. It belongs in its own change with its own testing. A pure rename keeps this reviewable line by line.

Edge cases are about the compiler, not runtime. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. Before each rename to sum1 or neo1, I need to confirm there is no existing sum1 or neo1 in the surrounding blocks. One block already declares sum and neo nearby, and those names are distinct, so they are fine. The same check applies to afm and isSuccess. Dropping the i declarations is only safe if nothing later in those else blocks reads i. I also need to keep the column difference intact: most branches read Cells[2] for tax, but one mode reads Cells[3].

Other places must follow the handler rename. The designer's button4.Click subscription and the F12 branch in the key handler both have to point at Button4_Click, or the build breaks. While there, I am also giving clearer names in the other form code: the Retail instance opened on F5, the discount validation locals (taxm and taxl become discount and price), and the locals in the printing loop that reads grid cells. There the old names (description, sim, tax and so on) probably do not describe the columns they read, so I am matching each name to its cell index. The indices themselves do not change.

Since behaviour should not move, the tests should pin down that it does not. The project has to compile. Clicking ΕΚΔΟΣΗ and pressing F12 should both still issue an invoice. A credit sale on a stored balance of 50.00 with a 30.00 total should still show 80.00, and a credit return on 80.00 should still show 50.00. A customer with no tbl_customers row should still start from "0.00". The tax box should still take column 2, or column 3 in the mode that uses it.